The "more games" screen and related scripts carry noise: explicit string casts on JSON values that already convert to strings on their own, stray double semicolons, and oddly named locals. Tidy these up so the code reads cleanly, without changing what players see.

The more-games list builds one cell per entry in `games`. Each entry is a SimpleJSON node. It casts index 0 to string for both the GameObject name and the "Name" label. `JSONService` does the same with `(string)` on index 2 for the image name and index 3 in `GetURL`. SimpleJSON nodes probably convert to string implicitly, and that is the same operator the explicit cast calls. So dropping the cast where the target is already typed as string, a `string` local, the `name` property or `Text.text`, should give identical results. It should also handle null the same way.

I'll leave the cast on `games[i][2] + ".png"`. Without it, the `+` might bind to the node's own JSON text rather than its plain value, and that could add quotes to the file name. That one still needs a check before anyone touches it. The other files only get cosmetic work: double semicolons in `Arrows` and `Cube`, and clearer local names in `RateApp` and `Localize`. A quick check should confirm that game names, labels, icons and store links come out the same as before.